Content matching counts two sources as equal only when there are no differences at all, or exactly one difference that is position or owner. A content that was both moved and re-parented therefore shows up as changed, although it was not really modified. Matching should treat any mix of position and owner changes, with nothing else different, as equal.

Right now the match condition accepts a compare result only if DifferenceCount is 0, or if DifferenceCount is 1 and DifferenceDescriptions contains any of commomDescriptions. The hard limit of one difference is what breaks the case. When a content differs in both position and owner, the count is 2, the condition fails, and hasSameProperitiesInSourceSpecificKind and foundEqualContentsInSpecificKind[j] are never set. I could raise the limit to 2, but that only moves the problem. ContainsAny would still accept a pair like position plus a real property change, because it only needs one matching description.

What I want is a check that every difference is position or owner. I'll put that in a helper, CompareResultModified.OnlyContainsPositionOrOwnerChange, and keep the zero-count shortcut in front of it. I still need to confirm that commomDescriptions has no other users before I drop it.

Tests should cover these cases:
- position only → equal
- owner only → equal
- position plus owner → equal
- position plus any other difference → not equal